The custom label controls and the other painting code in App.Controls call helpers with meaningless names such as SingletonHolder005, InstanceHolder101, Holder0112, Holder095 and Holder1132. Most of them use a generic Invoke, and some use Call, Run or Write. Nobody can tell from reading a constructor or OnPaint what it is setting, creating, drawing or disposing. The wanted outcome is that each helper is referred to by a name that says what it does (sets the font, creates a brush, draws a string, disposes a resource) and uses a consistent verb. Behaviour must stay exactly the same. This matters so reviewers and maintainers can follow the rendering code.

Today LabelControl2 sets its font, fore color, double buffering and size through wrappers named SingletonHolder005, InstanceHolder101, DoubleBufferSetter and SingletonHolder100. In OnPaint it takes the Graphics from the PaintEventArgs through Holder0112 and sets smoothing through Holder095. It creates a font with SingletonHolder058 and a brush with DefaultHolder043. It draws the control text with InstanceHolder019, InstanceHolder1232 and InstanceHolder002, and it releases font, brush and pen through Holder1132 in finally blocks. The logic is plain GDI+ work, but the names hide it. Even DoubleBufferSetter, the one readable name, is called with Invoke here and Run in another control.

I am renaming each helper after its role and pairing it with a verb that fits: Set for property setters (FontSetter, ForeColorSetter, SizeSetter, SmoothingModeSetter, DoubleBufferSetter), Get for readers (PaintGraphicsGetter, TextGetter), Create for factories (FontFactory, SolidBrushFactory), and Draw, Convert and Dispose for StringDrawer, PointFConverter and Disposer. One option would be to leave the wrappers and only add comments. Another would be to inline the calls as direct property assignments, the way TextRenderingHint and Clear already are. Renaming keeps every call site's shape and argument order the same. It is a mechanical change that cannot alter behaviour, and I am not changing what the wrappers do.

This is a cross-file rename. Several old names map onto one new name. SingletonHolder058 (font from name and size) and SingletonHolder016 (name, size and style) both become FontFactory.Create, so FontFactory needs both overloads. DefaultHolder043 was reached through both Invoke and Call, and both become SolidBrushFactory.Create. StyledLabelControl, the tab-drawing control and the order dialog use the same helpers and have to move together. The dialog also uses ControlStyleSetter, TextSetter and StringEquality. Any remaining caller of the old names will fail to compile, and the compiler will list them. The resource offsets passed to EmbeddedResource.ReadInt32 and ReadSingle, and the string ids, must stay untouched.

The build is the main check. After that, a rendering or smoke test should confirm that each label still gets the same font, colour, fixed height and text position. It should also confirm that font, brush and pen are still disposed when drawing throws. Comparing a painted bitmap before and after would pin down that nothing visible changed.